The data point's colour member is called `acli`, an unclear name that hides what it holds. The places that build data points and give them a colour should read plainly. Nothing about how points are coloured or added should change.

Today two methods build a `DataPoint`, set its value, assign its colour through `acli`, set the percent and add it. One assigns the shared `clr.kkh` choice directly. The other makes a fresh `ColorChoice(true)` per point and calls `SetColor(ValueKind.Rgb, color.ToArgb())` on it. The behaviour is fine. The trouble is only that `acli` says nothing, and nearby classes are gaining descriptive members in the same pass. I want the member to be `color` so these assignments say what they mean.

The rename has to happen on `DataPoint` itself and on every other reader or writer of `acli`. Elsewhere an old name is kept next to a new one, as `CellFormat` keeps `nek` beside `Color`. Whether `DataPoint` should keep `acli` as an alias still needs a look at its callers. I have to keep the semantics exact. The first path still shares the single `clr.kkh` instance, and the RGB path still gets its own object. A test should check both: that first point's colour is the same instance as `clr.kkh`, and the RGB point's colour holds `color.ToArgb()`.